The lazily created static drawing resources in the Galapagos components (the source and target box fills, box edges, and thin and thick wire pens) are stored in backing fields with long, awkward names like static_SourceBoxFill_ref_brs, which mix scope, property name and type suffix. The names are hard to read and don't match the member-naming style used elsewhere. Please give these private static backing fields clear, conventional names. Nothing else should change: the public properties, the colours, widths and caps, and the lazy, shared-by-all-instances behaviour all stay as they are.

Each public static property in this block (SourceBoxFill, SourceBoxEdge, SourceWire_Thin, SourceWire_Thick, and the four Target equivalents) follows the same lazy pattern. It checks a private static field. If the field is non-null it returns it. Otherwise it constructs a SolidBrush or Pen, sets StartCap, EndCap or CustomEndCap where needed, stores it, and returns it. The backing fields have names like static_TargetWire_Thick_ref_pen. It is unclear why they are shaped that way, but they repeat the property name and tack on redundant scope and type markers. That makes the getters noisy and hard to scan.

The need is readability and consistency, not behaviour. I will rename each backing field to an m_ prefixed camelCase name derived from its property: m_sourceBoxFill, m_sourceBoxEdge, m_sourceWireThin, m_sourceWireThick, m_targetBoxFill, m_targetBoxEdge, m_targetWireThin and m_targetWireThick. The underscore between Wire and Thin or Thick in the property names gets folded into camelCase for the fields. I'll leave the public property names, including their underscores, alone, because external callers may bind to them.

I could also restructure the getters, for example with a null-coalescing assignment or static readonly fields initialised up front. I'm not doing that here. Static initialisers would change when the GDI objects get created, and the doc comment explicitly says they are created lazily on first use. Reworking the getter shape also widens the change for no readability gain beyond the renaming. So every getter keeps its exact structure, and only the identifiers change.

On edge cases, the rename has to be complete within each getter. Every read, assignment and property setup, such as m_sourceWireThick.CustomEndCap = WireArrow(), must refer to the new field. If one stale reference survived, it would not compile, which is fine. The worse mistake would be cross-wiring, say the Target thin getter assigning m_sourceWireThin, which compiles and silently returns the wrong pen. I'll check each property against its own field, and check that the colour arguments stay unchanged. The source edge stays at 150, 0, 50, the target edge at 0, 150, 50, and the thin wire widths stay 1 for source and 2 for target. The existing lazy check isn't thread-safe, and this change leaves that as it is.

Because the fields are private, nothing outside the class should reference them. Still, I should search the project for the old names, in case reflection or another partial part of the class uses them. I expect no other edits to be needed.

For tests, the point is that behaviour is unchanged. Each property should return a non-null object. Repeated calls should return the same instance. The colour, width, StartCap and EndCap values should match what each property configured before. SourceWire_Thick and TargetWire_Thick should carry a custom end cap. A test comparing source and target properties should confirm they are distinct objects with their own colours, which would catch any cross-wiring introduced by the rename.